The mail component has two redundant casts. One is an explicit cast of the player's email property list to ViReceiveDataNode before attaching the level-update callback. The other is a (byte) cast on the literal passed when requesting mail rewards. I want both removed so the code is cleaner and easier to read, with no change in behaviour.

The setup code casts Player.LocalPlayer.Property.PlayerEmaiPropertyList to ViReceiveDataNode just to reach CallbackList and attach _OnLevelUpdateCallBack. The reward path passes (byte)1 to PlayerCellInvoker.PlayerRequestReceiveItems. Both casts add noise. The property type probably already exposes CallbackList, so the member access should work without the cast. The literal 1 is a constant, so C# converts it implicitly to byte if that is the parameter type. The name PlayerEmaiPropertyList looks misspelled, but it is the existing member name, so I leave it alone.

I still need to check two things. First, that the declared type of PlayerEmaiPropertyList really has CallbackList, or derives from ViReceiveDataNode. Second, that PlayerRequestReceiveItems has no overload where removing the byte cast would pick a different method, for example an int overload. If either check fails, the simplification would change behaviour or stop compiling, so a build is the real test. After that, a quick check should confirm that the level-update callback still fires and that claiming a mail reward still sends the same request.